The method that parses a raw HTTP response into a ZentelixHttpResponse is hard to follow. Its local variables carry cryptic names like stip, data2 and index2, so a reader has to work out from context that they are the status line's parts, the response body and the position of the terminating chunk. Rename them so the parsing logic reads clearly. Behaviour must stay exactly the same.

The method splits headers[0] on spaces with empty entries removed. If that yields more than two parts, the second part becomes HTTPStatusCode; otherwise it falls back to "400". It then takes everything after headerIndex + 4, round-trips it through Encoding.UTF8 bytes and the chosen encoding, and skips past the first "\r\n", which is probably the chunk-size line. If the terminating "\r\n0\r\n\r\n" is present, it keeps only the text before it. When no CRLF is found, IndexOf returns -1, index becomes 1, the index > 2 guard fails, and the whole string is returned as-is. None of this is wrong for the purpose here. The issue is that stip, data2 and index2 hide what each value means.

I will rename them to statusLineParts, body and lastChunkIndex. I will leave index alone because it is just the start offset of the body text. I am deliberately not fixing the chunked decoding, which only handles a single chunk, and not touching the odd encoding round-trip. Either would change behaviour and belongs in its own change. The names are all local, so nothing else in the project needs updating. Any existing test should pass unchanged. A useful test would pin down the status code from a normal status line, the "400" fallback for a short one, the chunked body trimmed before the terminator, and a body without CRLF returned whole.